The ability menu test creates its own separate "Training" panel, while the scene that Program builds already registers a Training panel. The test exercises a copy instead of the real panel. It should use the scene's panel, which should commit learnt abilities when it is dismissed.

Right now the test calls Program.Add<UIPanel>("Training") to make a new panel. It sets deactivateAllOnDismiss on it, parents the AbilityMenu under it, and brings it in by reference. Meanwhile Program's setup already calls Panel(panels, "Training") but leaves that flag off. So the real Training panel and the test's panel behave differently, and two panels share the name "Training". The test passes on an arrangement the game never builds.

I'll move the deactivateAllOnDismiss setting into Program, so the scene's Training panel carries it. The test then finds that panel with UIPanelManager.instance.transform.Find("Training"), parents the menu there, and calls BringIn("Training") by name. This is better than keeping a test-local panel because the commit-on-leave behaviour now belongs to the real panel. Find returns null if the panel is not a direct child of the manager, so that layout probably still needs a check. The test should show that the buttons come up under the real panel and that leaving it commits the unlocks.